FaceDirection's roll code uses misleading names: the per-frame position change is called vel, though it is not a velocity, and the roll amount is called zangle, though the object rotates about x. Rename them so readers understand the logic. Behaviour must not change.

In Update, FaceDirection subtracts lastPos from transform.position and stores the result in vel, with a redundant Vector3 cast. That value is a per-frame displacement, not a speed, because nothing divides it by Time.deltaTime. The code multiplies its x component by rotateSpeed and calls the result zangle. It then passes that value, or its negative, as the first argument of transform.Rotate, which turns the object about its x axis. So neither name describes what it holds. I will rename vel to delta, drop the cast, and rename zangle to rollAngle. The arithmetic, the input.x checks, the print calls and the update of lastPos stay exactly as they are.

I am not changing the first-frame spin that the comment describes, because this is a rename only. Both variables are locals, so no other code refers to them. A test should confirm that the rotation each frame is unchanged for the same movement and input. Under the comment's numbers, 0.1 units with input to the right still gives 6 degrees.